In the pin check that reports over-voltage and negative-voltage errors, the pin's voltage relative to Gnd is kept in a local called `p_`. That name is cryptic and sits right next to `p`, the part, which is also used throughout the same messages. This makes the check hard to read and easy to get wrong when editing. The local should have a name that says what it is, the pin voltage. The checks, messages and issue keys must behave exactly as they do now.

The method computes two values from the SimContext `c`. The first is `rail`, which is V(Rail) − V(Gnd). The second is `p_`, which is V(Node) − V(Gnd). Over-voltage is flagged when rail > 1 and `p_` > rail + Profile.Margin. Otherwise, a negative-voltage error is flagged when `p_` < −Profile.Margin. Both BenchIssue texts format `p_` through SimValue.Volts, and they also use `p.Designator` for the part. With `p` and `p_` on the same line, a reader can easily confuse the part with the voltage, and a later edit could swap one for the other.

I'll rename the local to `vPin`. It pairs naturally with `rail` and says it is a voltage at the pin. I considered `node`, but that would clash with the `Node` member that the value is computed from. I'll keep the declaration on the same line as `rail` so the two readings stay side by side. This is a pure rename of a local inside one method. Nothing outside the method can refer to it, so no other code needs to change.

The use sites are the two comparisons and the two Volts calls. I must not touch `p` in `Part = p` or in `p.Designator`, and the keys built from KeyPrefix with "v:" and "neg:" must stay exactly as they are. Existing bench tests should already cover this. One case should produce an over-voltage error on a 3.3 V rail, and another should produce a negative error. Both should give the same text and keys after the rename. No new test is needed.